The host scene builder only puts bare scaffolding into the main menu and game scenes. Creatures exist as empty networked shells. No outpost with enemies sits away from the starter sub. There is no player body or camera rig, and there are no pause or settings menus. Running the game therefore shows very little of what the real scenes hold. I want both scenes populated with the hull, the enemies and outpost, the player body and rig, and the menus.

At the moment BuildMainMenu stops after the Steam warning banner. BuildGame sets up stuff's sprite list and proxy prefabs, the definition loaders, the session info and the starter sub at the origin, then the HUD canvas with its fade and cursor. On the prefab side, the enemies are four bare NetworkObjects named Leech, Defender, Pufferfish and Drone. I'm moving each area into its own static class: Hull, Enemies, Body and Menus. Each class gets its own BuildPrefabs or Tiles step in the prefab builder and a per-scene hook here. That keeps this file a thin ordering of calls and avoids growing it with hundreds of lines of component wiring.

Order matters. Hull.Scene(stuff) runs before the loaders and session info are created, and Enemies.Scene(stuff) runs right after the starter sub spawns. The outpost sits off at z 70, so it stays away from the starter sub at the origin. Body.BuildGame(stuff) and Menus.BuildGame() go after the HUD canvas exists, probably because the rig and menus attach to or sit alongside the HUD. In the main menu, Menus.BuildMainMenu() comes before Body.BuildMainMenu(menu), because the menu body walks to the hovered button, so the buttons and backdrop should exist first. Body takes stuff because it is probably where stuff.humanPrefab gets set. A test should build both scenes and check that the outpost, the enemy prefabs, the human prefab and the menus are present. It should also check that no component wakes early, since the prefabs get their components while they hang under the inactive holder.